Many main-menu entries still do nothing useful: clicking them brings up the "not available" response instead of the screen. This affects contracts (two entries), section prices, condition-based pricing ("Tính giá theo điều kiện"), GRP forecasts, quotas, sale by the minute, CUT copies, receipts, invoice payments, the voucher listing, playlists, playlist import and the event log. The list screens for these areas should now open from the menu, under the usual per-item access rights. Users need them for daily booking and accounting work. Menu entries that still have no screen should keep their current placeholder behaviour.

In this file every handler is a one-liner calling NotAvailable(sender). That covers toolStripMenuItem32, 51, 15_Click_1, 4_Click_1, 42, 5_Click_1, 7_Click_1, 1_Click_1, 55, 11_Click_2, 8_Click_1, 9_Click_1, 56 and tínhGiáTheoĐiềuKiệnToolStripMenuItem_Click. So the menu is wired but every path ends in the placeholder. The list forms for these areas now exist, including QuotaListFrm, ByMinutesListFrm, CUTCopyListFrm and PaidForReceiptListFrm. What is missing is the link from the menu.

The designer probably hooks the Click events to these exact method names, so I keep the names and change the bodies rather than renaming and rewiring in the designer. I am giving the real handlers their own regions, "Contracts and bookings" and "Accounting and playlists", in the other part of the main form that already holds the working ShowListFrm handlers. That other file is in namespace ELVELIA and appears to be the same partial class. If so, a method with the same name in both parts is a duplicate member, so the stubs here must go. Handlers that still have no screen stay as stubs: 13_Click_1, 43, 48, 49, 54 and the rest.

A few details matter. Menu items 32 and 51 both open ContractListFrm. Rule, PaidForReceipt and BangKeChungTu pass a fixed string key to ShowListFrm instead of sender; I still need to check that those keys match the permission entries. Playlist import opens PlaylistListFrm and calls Import only if the form is not disposed afterwards, because ShowListFrm may close it, probably when access is denied. The event log is not a list form. It checks SecurityManager.GetPermission against the item's Tag, and without CanRead it shows a warning ("Bạn không có quyền truy cập chức năng này") instead of opening EventLogFrm.

Testing should confirm that each of these menu items opens the correct form and no longer shows the placeholder. Both contract entries must open the contract list. Import should run only when the playlist list actually stays open. A user without read rights on the event log should get the warning and no form. The stubs that remain should still give the not-available response.